The DST dialog's daylight-saving combo box does nothing. When the dialog loads, it does not show the device's current DST mode. Picking a different option is not stored anywhere. The manual start/end fields stay editable even when they do not apply. The combo should reflect the device's DST setting and write the user's choice back. The manual fields should only be usable when "Manual Setup" is chosen.

Right now DST_SelectionChanged has an empty body. The load path only assigns cbDSTOnOff.ItemsSource, choosing UIHelpers.DSTOptionsTuner or DSTOptionsTunerLess based on DSTControlVM.TunerModel, and never sets a selection. So the combo opens blank and user choices are lost. I'll map in both directions through the matching dictionary, DSTDictionaryTuner or DSTDictionaryTunerLess, picked by the same TunerModel flag. On load I look up the key whose value equals DSTControlVM["DST"], converted with Convert.ToInt32 and InvariantCulture, and assign it as SelectedItem. That needs System.Linq. On change I translate the selected string back to its int and store it in DSTControlVM["DST"]. I also enable gridManual only when the value is 2, which is the "Manual Setup" code.

Edge cases. If the stored value has no matching entry, FirstOrDefault gives a null key, so SelectedItem stays null. The handler guards against null to cover that. Setting SelectedItem on load probably fires the handler, which writes back the same value and updates gridManual. That is harmless and gives the correct initial enabled state. A test should check each dictionary round-trip and that gridManual is enabled only for value 2. It should also confirm that the dictionaries' keys match the option lists exactly, which still needs a look.